The schematic node sources still import the old top-level Maki, Maki.Game, Maki.Pooling, Maki.Schematics and Maki.EditorAttributes namespaces, which no longer match where the framework's helpers live under VeldaRia.Makinom. The nodes should compile against that layout again, with no change in behaviour.

Right now this node pulls in Maki, Maki.Schematics, Maki.Game and Maki.Pooling. It calls GameObjectLists.Add and EditorSettings.gameObjectNodeColor without qualifying them. Other nodes do the same with Interactions.Selected and Scene.ClearScene, and some add a nested using for Maki.EditorAttributes to reach EditorHelp and NodeInfo. Those references have to resolve through VeldaRia.Makinom.Maki now. I will replace the four imports with a single static import of that type. This probably covers the attribute types, though that still needs checking. Pooling, Game and EditorSettings calls get an explicit Maki. prefix, so each call shows where it comes from and short names such as Scene or EditorSettings are less likely to clash with Unity types.

Behaviour stays the same. The object list is still handed back to the pool after use, on both branches in the terrain check and on every spawn path. EditorColor still returns the same configured colour. All the sibling nodes get the same treatment. The main test is a clean build. After that, a spot check should confirm that the editor colours are unchanged and that each list is still returned to the pool.